The database type enum in Galtarix.Cascade.Project only knows four values: local fuzzy, SQL, remote fuzzy and undefined. Calling code refers to database types by many other spellings, plus kinds the enum lacks entirely, such as associative search, Access, table, spreadsheet, XML and ODBC, so it does not compile against it. The enum should accept those names so callers build unchanged.

Today the enum has CscFUZZYLocalType = 0, CscSQLType = 1, CscFUZZYRemoteType = 2 and CscUndefinedType = 3, and nothing else. Callers spell the same concepts in several ways, for example cscDbTypeSQL, CscREMOTEFUZZY, cscDatabaseFlat and cscDatabaseTypeDelimited, and they also use kinds with no counterpart at all. I am taking the same approach as the sibling enums getting the same treatment, instead of renaming the callers. Where a caller's name plainly means an existing value, I alias it to that member, so SQL-style names point to CscSQLType, remote-fuzzy names to CscFUZZYRemoteType, and flat, CSV, text-file and delimited names to CscFUZZYLocalType. Where a name has no counterpart, I give it a fresh value after 3: associative search gets 4, and the others run up to cscDatabaseTypeODBC at 10.

Existing values stay fixed, so anything already persisted or compared keeps its meaning. Cases to watch: aliases share a numeric value, so ToString and Enum.GetName may return an alias rather than the canonical name. Likewise, switch statements cannot list two names that share a value. I map cscDatabaseTypeFuzzySearch to associative search rather than to remote fuzzy, which is probably right but worth a check against callers. A test should assert the numeric value of each alias and check that the values 0 through 10 stay distinct where intended.